The Compta processor code fails to build against the current shared model. It still filters folders by the old processor type names (Cresus, CreZip). It also calls the CRC32 checksum as an extension method on the stream. The ledger folder lookup and the .tcc checksum comparison need to use the current API so the project compiles and keeps working.

In this processor, the .tcc check opens the converted file with a FileStream and calls stream.ComputeChecksum(). It then compares the result with folderTcc.Crc32. The overlap check walks shared.Folders and keeps only entries whose ProcessorType is Cresus or CreZip. The shared model has been reworked: processor types are now named Cre and Mch, and elsewhere in the project the ledger filters already move to exactly that pair. So I am moving this filter to Cre or Mch, keeping the same two-way condition, rather than keeping aliases for the old names. For the checksum, I am calling Quanotra.Utility.Crc32.Crc32.ComputeChecksum(stream) with the fully qualified name. The extension no longer resolves here, and the full name avoids any clash with the type name.

The behaviour should stay the same: the same stream gets hashed, and the comparison with folderTcc.Crc32 is unchanged. I still need to confirm that Cre and Mch cover the folders that Cresus and CreZip used to cover. If they don't, the overlap check could quietly miss folders. A test should give a shared state with an overlapping Cre folder and an overlapping Mch folder, and check that each one is detected. It should also check that the CRC of a known file matches the stored value.